Every hand-written dialog constructor in this library builds its controls through its own private helpers. The detail view uses `Feld` and `Knopf`, the print dialog uses `Text` and `Button`, and a shared class with the unclear name `K017` holds yet another set. They all do the same job: place a control, give it a HyperLabel, and read optional constructor arguments. The copies have drifted in name and argument order, so each dialog reads differently. I want one shared, clearly named set of helpers that every dialog uses. The dialogs must look and behave exactly as they do now.

Right now the detail-view dialog builds about thirty FixedText fields and four PushButtons through two private methods. `Feld` takes name, id, x, y, width, height and text. It creates the FixedText at that point and size, then sets a HyperLabel whose name symbol is `cName` and whose caption is `cText`. `Knopf` does the same for a PushButton with a fixed 108×26 size. The constructor reads its owner and server with `K017.A(args, i)`, which returns `args[i]` or NIL when the array is null or too short. The print dialog has the same pair of helpers under the names `Text` and `Button`. The list dialogs go through `K017.Ctl`, `K017.P` and `K017.D` instead. That makes three spellings of one idea, and the name `K017` says nothing about what the class is for.

The root issue is duplication. Each dialog grew its own copy of "make a control and name it". Any fix to how HyperLabels are built, for example, would have to be made several times. I'll create one internal static class, `Dialoghilfe`. It holds `Argument` (the old `A`), `Punkt` and `Groesse` (the old `P` and `D`), a generic `Benannt<T>` that sets the HyperLabel on any `VO.Control` (the old `Ctl`), a `Knopf` that builds and names a PushButton, and `Zeilen`, moved unchanged from `K017`. `K017` then goes away, and the private helpers in each dialog go with it.

I thought about keeping `Feld` as a shared FixedText-specific helper with a signature like the current one. It would make the call sites shorter. But the list dialogs already wrap arbitrary controls such as `psBBrowser` in the generic form, so one `Benannt<T>` covers every control type. A second FixedText-only entry point would just be another variant to keep in line. So each field becomes `Benannt(new FixedText(this, id, Punkt(x, y), Groesse(w, h), text), name, text)`. That is longer, but it is the same shape everywhere.

Two details have to carry over exactly. First, `Benannt` defaults its caption to the empty string, while `Feld` always used the control's text as the HyperLabel caption. Labelled fields like "Titel:" or "Status:" therefore need their text passed a second time as the caption, or the HyperLabel loses it. Second, the shared `Knopf` defaults to 90×24, which fits the list dialogs. This dialog's buttons are 108×26, so I'll pass that size explicitly for all four, and the print dialog passes 96×26 for its buttons. The `Knopf` argument order also changes: the owner comes first, then id, position, name and text. Call sites need care here, because name and text are both strings and a swap would still compile. The `ccImage` control and its HyperLabel are built directly and can stay as they are.

Removing `K017` means every remaining use of `K017.A`, `Ctl`, `P`, `D` and `Zeilen` in the other hand-written constructors has to switch to the new names. I still need to search the whole project for any caller I haven't converted, since the build will break on each one that's left.

A test should pin down the resulting controls rather than the helper calls. For each field, check the HyperLabel name symbol and caption (for example "fixAutor1" with "Autor:", and "fixTitel" with an empty caption), along with id, origin and size. Check that the four buttons keep 108×26 and their names, so that a click still reaches the method named by the button. Also construct the dialog with fewer than two arguments and confirm that `oServer` ends up null, without an index error.